The score tests only exercise Home and Ranking on the restart score table. The next-level table has buttons with the same names, but they are never tapped in tests. They probably sit in places the tap helper can't reach correctly. Both tables' Home and Ranking should be covered.

In Scenes.ScoreTable, the Score and Distance objects go through Place, which probably takes the next free slot. That means the objects built for ScoreTable_Next and for ScoreTable_Restart each claim their own run of places, even though only one table shows at a time. My guess is that this is why tapping ScoreHome or Ranking on the next table by name does not line up. I could give each table its own counter or skip placing for one prefab. Sharing the slots is simpler and matches how the tables are shown. So I remember slot at the start and, when next is true, set it back to first once the table is built. The other table then reuses the same places. I still need to check how Place and TapOn use slot.

For the test, I switch the Home/Ranking block to Table(true). Tapping ScoreHome must clear Controller.canPlay and spawn Loading(Clone). Tapping Ranking with Controller.total set must write "LEADERBOARD_ID: best 1234". The restart table's direct OnMouseDown check on ScoreHome stays, with Table(false), moved after the Ranking check. That way the last Loading(Clone) assertion comes from the restart table.